Importing hosted work session candidates currently returns sessions for any employer the caller names, and for every employer when none are named, no matter which employers the user actually has access to. Candidates should be limited to employers in the user's own accessible list. Asking only for employers outside that list should return an empty, successful result.

Right now the method resolves the host code (a blank one means this farm's own `farmApp.Org.Code`), looks up the organisation, builds a contractor session query and passes `employerIds` straight to `GetImportCandidatesAsync`. A null list goes through unchanged, which downstream means all employers. Nothing checks the ids against what the user may see, even though the class already has `GetAccessibleEmployerIds`. I want to apply that list before any query runs. When the caller passes null, I send the accessible ids explicitly. Otherwise I intersect the requested ids with the accessible ones and de-duplicate them. I could instead filter the results after the query, but that still fetches every employer's sessions. I could also reject unknown ids with a failure, but dropping them quietly fits the "null means everything you can see" idea better.

If the allowed set ends up empty, I return a successful empty result straight away. That covers an empty request, ids the user can't access, and a user who has no accessible employers at all. This check runs before the organisation lookup, so in those cases an unknown host code no longer produces its error. I also stop passing null downstream, because there it means every employer. Tests should cover four things. A null request sends exactly the accessible ids. A mixed request is filtered and has duplicates removed. A request with only inaccessible ids returns an empty success without calling `organisationQuery` or the factory. The farm's own code is still used as the candidate code whichever host is queried.